The party list panel in CKPartyListPanel is hard to follow because its local variables carry meaningless names like flag, num, num2, num3, component, gameObject, value, str and text. This covers the recover-mode check, the party capacity label, the slot filling, the character list building and the confirm step. Anyone reading the backward slot-fill or the pooled list logic has to decode what each counter means. The locals should get names that say what they hold, so the panel reads on its own terms. Behavior, UI output and data handling must stay exactly as they are today.

This panel does a handful of small jobs. When the recover-mode button is active, it scans Global.Data.User.KingdomCharacters for any entry whose hpRatio is zero or less. It tints iconButtonRecoverMode with the active color and plays its UITweener if it finds one, and otherwise sets the icon to white and disables the tween. SetPartyCount builds the "count / slots" capacity text from the Char_Slot_Kingdom constant. The slot-building code creates DgPartyItem slots and fills them backward from joinTemp.Count - 1 in SortedCharInven order. The refresh path repeats that fill. The list builder walks the character table, skips rows whose ID is 0, and reuses pooled CKPartyListItem objects. IsSelectItem relies on List.Find returning 0. The confirm path copies joinTemp into KingdomInfo.joins and calls SetStartBtn on the CK panel.

None of this is broken. The trouble is that the locals say nothing. A bool named flag hides that it means "some character is downed." In the fill loops, num2 and num3 (or num and num2 in the refresh copy) stand for how many members have been placed and the index of the last used slot. The reverse indexing partyCharObjList[last - placed] only makes sense once you know that. In the list builder, num is a row counter that advances only for real characters and also indexes the pool. Giving it a generic name makes the pool-reuse check against invenCharObjList.Count hard to reason about.

I will rename only locals and keep every expression, condition and call order the same. The new names are hasDownedCharacter, recoverModeTween, slotCount, countText, capacityText, slotObject, placedCount, lastSlotIndex, slotItem, rowIndex, charRow, itemObject, listItem, foundIdx and ckPanelObject. I considered folding the two identical fill loops into one helper, since the code clearly duplicates itself. That would mix a structural change into what should be a pure readability pass, and it would be harder to review. The same holds for replacing the Find-returns-zero trick in IsSelectItem with Contains. It is a real oddity and the existing comment already explains it, but changing it is a behavior question for another time. I'll name the fill-loop variables identically in both places so the duplication is at least obvious.

I need to watch the edge cases that live in these lines. The break still triggers when placedCount >= joinTemp.Count. The index still assumes joinTemp is no larger than the slot count, as the comment warns about saved joins being copied unchecked. rowIndex must still increment only inside the ID != 0 branch. Renaming gameObject to slotObject or itemObject also removes any visual confusion with the component's own gameObject property, and inside these methods the local never needed to shadow it. In the else branch of the list builder, this.invenCharObjList[rowIndex].gameObject still refers to the item's property, which is correct.

Nothing outside this class should need to change, since every renamed identifier is method-local. I should still confirm that nothing relies on these names through reflection or serialization. Locals wouldn't be reachable that way, so this is probably fine.

A test would pin down behavior that must not move. With three joins, the first sorted member lands in slot 2 and the last in slot 0. Slots at or beyond the join count stay empty. The capacity label reads the UI_ETC_146 text followed by " : count / slots". Table rows with ID 0 create no list item and don't shift later items. A character with hpRatio exactly 0 turns on the recover tween, and all-positive ratios turn it off and restore white.